Cup stages such as Baba's Cup L014 start as local games against a computer boss, even though those bosses have no AI of their own. They should be played against the opponent the server provides, the way a Qualifier is, so the match runs and the Cup's result shows.

Today IsComputerStage returns true for any training, Regular or boss stage. A Cup is a boss stage, so it gets set up as a match run on this device against its boss. The bosses from Baba to Nuru have no AI of their own, so there is nothing sensible to run locally. Those stages should instead take their opponent from the server's answer, as a Qualifier does. The cleanest cut is by boss type rather than by stage type: stages whose GetStageBossType() is at most ComputerEnemyType.Muu keep the local path, and anything past it goes to the server. This relies on the enum ordering Baba…Nuru after Muu, which I should confirm. I should also check that a stage with no boss reports a type that still passes the comparison.

The doc comment needs to say this. A test should open Baba's Cup L014 and play a few turns against the server opponent. It should check that "turn 2 over" is logged, then forfeit and check that "You lost in Group_Baba." shows as the Cup's result.